The shop item code still refers to the analytics spend-type and item-type enums as nested members of MyAnalytics. Those enums are being moved out to the top level, so these references no longer resolve and the project will not build. The daily shop purchase flow should compile again and keep reporting gold and cash spending to analytics as it does now.

In DailyShopItem, the purchase switch takes gold from userInfo.Gold, or calls GameData.instance.SpendCash, and then reports the spend through Singleton<MyAnalytics>.Instance.SpendVirtualCurrency. The arguments are qualified as MyAnalytics.CurrencySpendType.DailyItem_Gold or DailyItem_Cash and MyAnalytics.ItemType.Gold or Cash. The enums are no longer nested in MyAnalytics, so those qualified names break. The fix is to refer to CurrencySpendType and ItemType directly. I keep the same member names and the same _info.Use amount, so the analytics events stay the same. Adding a using alias or keeping nested copies of the enums would only bring back the old layout.

This follows a wider clean-up. The asset-bundle calls elsewhere already pass a plain value, 1, where they used MyAssetBundleManager.ApkResourceType.data. Other call sites that still qualify these analytics enums through MyAnalytics probably need the same edit. A clean build is the main check. A test could also confirm that a gold purchase and a cash purchase each report the matching spend type and item type with the amount taken from _info.Use.